Results loaded on the TalmeRix Pro page show the time they were loaded instead of the time they were recorded when the stored time is under the "Timeestamp" key rather than "TimeStamp". Those records should show their real recorded time, and records stored under "TimeStamp" should keep working.

Right now the loader in TalmeRixProPage only asks `data?.Properties.Get("TimeStamp")`. If that is null it uses `DateTime.Now`, and either way the value is formatted with `DateTimeKind.Utc`. The recording side probably writes the time under the oddly spelled "Timeestamp" key. For such records the lookup finds nothing, so every one looks like it was made at load time. I will look up "Timeestamp" first and fall back to "TimeStamp" with `??`, then use that combined value for both the null check and `DateTime.Parse`. I am not renaming the key on the writing side, because results already saved under either spelling must still load.

If both keys exist, "Timeestamp" wins. If neither exists, the code still falls back to the local now. A value that is not a string still reaches `DateTime.Parse` as null, throws, and ends up in the existing catch. The other pages that load results, including the kiosk, multi-user, Quavilor and test-mode pages, repeat this expression and need the same change so they stay consistent. A test should cover three cases: a record with only "Timeestamp" gets its stored date, a record with only "TimeStamp" keeps its date, and a record with neither falls back to the current time.